The plotting editor no longer builds. The sorting-option setters pass named arguments that don't match the parameter names on the options' With method. Several dialogs also lack their OK/option button handlers. The project needs to compile again, and each toggle must keep changing only its own sorting flag.

Each sorting-option setter in this view model reads the current options from _sourcesService.SortingOptionsSource. It builds a modified copy through With, passing a single named argument, and hands the copy back to Update. The horizontal/vertical setter passes horizontalVerticalSortingEnabled, and the RemoveCommonLines setter passes commonLineCleaningEnabled. The With method probably names those parameters horizontalVerticalSortingEnable and removeCommonLines, so these calls fail to compile. The singular "Enable" looks unusual, but it is the name the method expects. Dialog code-behind elsewhere also needs click handlers that set DialogResult to true, probably because the markup already refers to them.

I'll match the caller to the existing parameter names. Renaming With's parameters could break other callers. Constructing the options by hand would work against the comment's intent that each setter changes only its own flag and leaves the others as the source holds them. The OmitLinesOnMaterialEdge setter probably uses the same pattern, so its argument name needs a check too. A test should set each property in turn and assert that only the matching flag changes in the updated options, with the other two preserved.